Captions such as the network and device headings, and error messages, should come from language files and follow the language the user chooses, instead of being fixed in code. The main form test should still check that the trees show the Russian default captions.

The main form test compares the root node texts of tvDevice and tvNetwork against cConst.DEVICE_CAP and cConst.NETWORK_CAP. Once captions are loaded from language files, those values depend on which language is active when the test runs. Another test switches cLanguage to 0x409, reloads the captions and then switches back, so the cConst values shift over a run. If the form test compares against the constants, it stops checking the real default text and only checks that the tree matches whatever the constant currently holds.

I plan to pin the expected values to the literal Russian strings "Прибор" and "Сеть". That checks that a fresh start gives Russian captions. The new language test already asserts NETWORK_CAP equals "Сеть" after Fresh.Start. One edge case is that the form test probably relies on Fresh.Start or an earlier reset to load the 0x419 language, and that setup still needs a look. The "Подстанция 1" assertion stays unchanged.